Migrations that run raw SQL hard-code the database name DratavoConnectManagementServer in their table references. When a deployment uses a different database name, these statements read from or write to the wrong database, or fail outright. They should act on whatever database the migration is connected to.

The SQL built in this file declares @PropId and @versionPropertyId. It looks both up in [DratavoConnectManagementServer].[dbo].[DeviceStateProperties] and copies values out of [DratavoConnectManagementServer].[dbo].[DeviceStateValues]. The INSERT target is the bare [DeviceStateValues], though, which resolves against the current connection. So if the database has any other name, the reads point at a different database, or at one that doesn't exist, while the write goes to the connected one. That three-part name is the cause. The fix is to drop the database qualifier and keep [dbo], so every reference resolves the same way the insert already does.

Several other migrations carry the same prefix: the protocol-definition deletes and the ApplicationConfigs updates. I change them all together, and the rest of the project should still be searched for the string. I don't make the database name configurable, because the migration already runs inside the target database. A test should run this migration against a database with a different name and check that the version values get copied. If the property name isn't found, @PropID stays NULL and nothing is inserted, and that doesn't change.